Private fields in the client's view models follow no single naming convention. Some classes use plain camelCase names such as `areSubEntriesLoaded`, and assignments then need `this.` to tell a field from a parameter. The private fields across the view models should follow the underscore-prefixed camelCase convention, so the code reads consistently and fields cannot be mistaken for locals or parameters. Behaviour must stay exactly the same.

In this archive-tree folder view model, the only private field is `areSubEntriesLoaded`. It backs the `AreSubEntriesLoaded` property. `LoadSubEntries` checks it and sets it to guard against a second load. The reset path clears `SubEntries` and sets the flag back to false before possibly reloading when expanded. I am renaming it to `_areSubEntriesLoaded` at every use. The logic stays as it is: the early return when the flag is set or `Core` is null, the set-before-loading order, and the reset-then-reload when `IsExpanded`.

I am not touching the public property name, because bindings and callers probably depend on it. The same convention applies to the sibling view models: the file-system entry view model, the index field selection view model and the archive tree owner. There, `this.x = x` assignments become plain `_x = x`, since the clash with the parameter goes away. A full build should catch any use I miss, because a missed one would no longer compile. Existing tests of expand, refresh and lazy loading should pass unchanged. No new test is needed beyond confirming that sub-entries load once and reload after a refresh.